The MySQL script dialect produces column definitions that do not round-trip. A generated column declared NOT NULL loses that constraint in the generated script, so MySQL reads it back as nullable and a diff against the same model shows up again. A text column whose default looks numeric, such as '007', gets written without quotes, which changes the value. Generated columns should keep NOT NULL where the server supports it, and defaults on text columns should keep their text.

Right now, when column.IsGenerated is true, the dialect writes only GENERATED ALWAYS AS (...) plus the stored or virtual keyword. It never says anything about nullability. The NULL / NOT NULL clause lives only in the non-generated branch. I'll append NOT NULL to generated columns when they are not nullable, but not when Server.Engine is MariaDb. MariaDB does not accept NOT NULL on a generated column and always reports it as nullable, so emitting it there would break the script. Leaving it out for MariaDB also matches what its metadata reads back.

For defaults, DefaultExpression treats any text that parses as a double as a bare expression and leaves it unquoted. MySQL reports a text column's default of '007' as 007 with no quotes, so we output DEFAULT 007 and the leading zeros are lost. I'll pass column.DataType into DefaultExpression and skip the numeric test when SqlValueKinds.FromDataType maps the type to SqlValueKind.Text. Those values then fall through to the quoting path. The other checks stay as they are: quotes, parentheses, NULL, CURRENT_TIMESTAMP, b'...' and 0x. That means NULL or function defaults on text columns still pass through unquoted.

Tests should cover three cases. A non-nullable generated column on MySQL gets NOT NULL and the MariaDB one does not. A varchar default of 007 comes out quoted. A numeric default on an int column stays bare.